The action instance that lets the user pick among several quick action instances has fields for its child instances and its options, but there is no way to build it with them. Actions that group others need to create it for a given context.

SelectActionActionInstance keeps _quickActionInstances and a [Reference] field _options of type SelectActionOptions. It creates its own SelectActionActionInstanceState. Nothing in the class sets those fields, so a grouping action cannot hand over the candidate instances or the options it should use. I'll add a public constructor that takes the parent QuickAction, the QuickActionContext, an ImmutableList<QuickActionInstance> and the SelectActionOptions. It passes parent and context to the base constructor and assigns the two fields.

I'm choosing constructor injection over settable properties because the fields are readonly, and _options is marked as a reference, so it should be fixed when the object is built. The using for View.Common looks unused here, so I'm dropping it. I still need to check that callers that build the instance use this signature. A test should build the instance with a list and options, then check that the state and the children come from what was passed in.